The turnos page view model is hard to read because of several misleading names. The command parameter for removing a student is called "dynamicResource", even though it is the student the user picked. The async initialization method is named after the view model, "TurnosPageViewModelAsync", instead of after what it does. The method that loads available slots has a typo, "Aync", that gets copied to every call site. I want these names to say what they mean so the class is easier to follow and search. Behaviour must stay exactly the same.

Right now the constructor wires EliminarAlumnoCommand to a lambda whose parameter is called dynamicResource and passes it to QuitarTurno. QuitarTurno declares its object parameter with the same name and casts it to AlumnosEliminacionOutputModel. The comment above the command already says the parameter is the student to remove, so the name conflicts with the comment and with the cast. I'll rename it alumnoSeleccionado in both the lambda and QuitarTurno. The method already uses "alumno" for the cast result, so the new name reads naturally next to it.

The constructor also fires TurnosPageViewModelAsync as a fire-and-forget call. That name looks like an async twin of the constructor. In fact it is the startup sequence: it awaits GetTurnosAsync and then the slot load. InitializeAsync is the usual name for this in view models and says what the method is for. The existing comments stay accurate under the new name: the constructor cannot await, and the extra slot request is redundant. I am deliberately not touching that redundancy or the discarded call in the setter here, because this is a naming-only change and any behaviour change belongs in its own review.

GetTurnosDisponiblesAync is missing the "s". It is referenced in four places: the initialization method, the end of GetTurnosAsync, the SelectedHorarioTurno setter (through a discard), and the end of QuitarTurno after the delete. Every one of these has to change together with the declaration, or the class won't compile. All of these members are private, so no other class in the project should depend on the names. I'd still search the project, including any XAML bindings, for the old identifiers. The bindable properties, such as the command properties and SelectedHorarioTurno, keep their names.

On edge cases: renaming the lambda parameter only changes the name inside that closure. The call order in the constructor stays the same, with the placeholder SelectedHorarioTurno set before initialization starts. The setter's discard keeps its semantics, and so does the error handling in each method. Nothing in the null-or-empty handling around ListCombosTurno changes.

Tests don't need new assertions, because behaviour is unchanged. The useful check is that the project builds and that the existing flows still work as before. That means the page loads its schedules and slots on construction, changing the selected schedule reloads the slots, and confirming a removal calls the service and then refreshes the list.